Content tutorials and step tutorials are marked as seen, but the player never sees them. When a screen with a content tutorial opens for the first time, no dialogue plays. The abyss and hero-story step tutorials also record progress without showing their step dialogue. The tutorial dialogues should play in order, and the tutorial should count as seen only after the last one closes. This matters because new players get no guidance, and the tutorial is used up before they have read it.

At present both coroutines do almost nothing before recording. coEndTutorial waits one frame and then calls SetTutorial(flag). coStepTutorial waits one frame and then, based on the stage type, records the step. Neither one drives tutorialMgr, so no dialogue ever shows.

For content tutorials, the dialogues already exist. Each lord memory entry holds a tutoID and a list of dialogueID values. The lord memory replay of a seen tutorial probably plays from the same list, so I will read from there rather than keep a second mapping that could drift. I go through every element in m_protoLordMemoryMgr.lordMemoryElementDic and every memoryData whose tutoID matches flag. For each dialogue id I call tutorialMgr.SetDialogueData(id, false) and yield until tutorialMgr.gameObject is inactive, so the dialogues play one after another. An id that is missing from m_protoDialogueMgr.dialogueElementDic is skipped, which I assume the replay also does, instead of stalling or throwing. If no memory entry matches, nothing plays and the flag is still set. That keeps the current behaviour for tutorials that have no dialogue. The file needs System.Collections.Generic for List<int>.

For steps, the dialogue id comes from the stage type: 800 + step for the abyss and 700 + step for everything else, which means the hero story. I play it and wait for it to close, then record the step as the code already does.

A test should check that SetTutorial runs only after the last dialogue closes, that unknown ids are skipped, and that the step ids come out right for both stage types.